The Zigbee side of the instrument is partly wired to Bluetooth state. Setting Zigbee frequency units only answers under a BT command string, which clashes with the real Bluetooth units command. Zigbee path-loss tables end up in the Bluetooth sense and source loss tables. The wait for Zigbee sources to finish polls the Bluetooth ports. Zigbee needs its own command name, loss tables and port polling, so that running Zigbee and Bluetooth together does not corrupt either one's settings or timing.

Several places in the Zigbee handlers point at Bluetooth objects. ZigbeeUnitFrequency is registered with the intercept "QCOM:BT:UNIT:FREQuency", so a client sending the Zigbee form never reaches it, while the Bluetooth string is claimed twice. The completion loop that queries "STAT:OPER:COND?" walks m_btSourcePorts[1].ActiveInsts, so it waits on whatever Bluetooth has routed rather than on the Zigbee source instruments. In the path-loss handling, the sense loop checks and deletes entries in BtSensePathLossTable and the source loop in BtSourcePathLossTable. Loading a Zigbee table therefore wipes or overwrites Bluetooth losses at the same frequencies, and ZigbeeFetchSeqan probably looks up a loss that Bluetooth then changes.

These look like copy-over slips, so I'll fix them by pointing each spot at its Zigbee counterpart: "QCOM:ZIGBee:UNIT:FREQuency", m_zigbeeSourcePorts[1], and ZbSensePathLossTable and ZbSourcePathLossTable. A shared table keyed by technology would also work, but it would change every lookup for BT and WLAN as well. Separate tables keep each technology's losses isolated. I still need to confirm that the Zb tables and m_zigbeeSourcePorts are declared and set up the same way as their BT peers, and that the Zigbee fetch code reads from the Zb tables. Otherwise the losses go in but are never applied. The WLAN file has a similar prefix slip in its relative-power query, which is worth fixing in the same pass.

Tests should pin down four things. The Zigbee units command is accepted under its own prefix and leaves Bluetooth units untouched. Loading a Zigbee path-loss table at a frequency that Bluetooth also has leaves the Bluetooth loss unchanged. A Zigbee fetch applies the Zigbee loss. The completion wait finishes when the Zigbee ports are idle, even while Bluetooth ports are busy or unrouted.